The Unix-seconds date converter does not round-trip. It writes fractional seconds such as 1.5, but reading that same value back throws InvalidCastException. A local DateTime is also written as its wall-clock time, not as the true instant, so the same moment gets different numbers on different machines. Writing and reading should agree, and every value should be written as its UTC instant.

Right now WriteJson subtracts the UTC _epoch straight from the DateTime. That subtraction ignores Kind, so a Local value keeps its wall-clock reading and is not converted to UTC. On a machine nine hours ahead of UTC, 09:00:10 local comes out nine hours later than the real instant. ReadJson unboxes reader.Value as a long, which only works when the reader produced an Int64. Our own writer emits values like 1893456010.5, the reader hands those back as a double, and the cast fails. I'll call ToUniversalTime on the value before subtracting. A Utc value stays as it is. An Unspecified value is treated as local, which is probably what callers mean. For reading, Convert.ToDouble with the invariant culture covers both Int64 and double tokens, so whole and fractional seconds both go to AddSeconds. The doc comment on _epoch needs updating to match.

Tests should pin three things. A value with 500 milliseconds writes as 1893456010.5 and reads back to the same DateTime. A null exp still gives null. A Local time under a Tokyo TZ writes the UTC instant. That last test changes TZ and clears the cached time-zone data, so it must not run in parallel with other tests, and it must restore TZ afterwards.